The Android bridge calls in SelectCardCategory keep the Java plugin class in local variables with misleading names. The class com.androidplugin.PluginClass is held in a variable called StrongRef, and com.androidplugin.ThemeGetSetClass is held in one called Fb. Neither name says what the object is. Fb in particular suggests Facebook, which has nothing to do with the theme counter. Also, one call wraps its path argument in needless parentheses. I want these locals to have clear, conventionally cased names that say which Java class they hold, so the bridge code is easier to read and search. Behaviour must not change.

Every place this component hands off to native Android code follows the same pattern. It gets the UnityPlayer class, reads its currentActivity, builds an AndroidJavaClass for a plugin class, and calls a static method on it. The methods are NewVideoTheme (called from several handlers), MyCreation (given the video path), ShowFBAdsCallGellary (given totalCardImages, 1280, 720 and selectCardvideo) and UpdateTotalCount inside updateThemeCounter. The plugin handle is named StrongRef in most of these spots, and the theme-count handle is named Fb. Neither name matches the Java class it wraps, and StrongRef also breaks the usual camelCase rule for C# locals.

The cause is naming, not logic. StrongRef reads like a note about reference lifetime, not a description of the object. Fb points a reader toward Facebook code, and that is probably because the nearby gallery method has "FBAds" in its name, not because this class has anything to do with Facebook. Anyone tracing which Java class receives UpdateTotalCount has to look past the variable name to the string literal to find out.

I plan to rename each plugin handle to pluginClass, because it wraps com.androidplugin.PluginClass. The theme-count handle becomes themeClass, because it wraps ThemeGetSetClass. I considered pulling the repeated lookup of the UnityPlayer, activity and plugin class into a shared helper or a cached field, since the same three lines appear again and again. I am not doing that here. Caching an AndroidJavaClass across calls raises questions about lifetime and disposal that a pure rename should not take on. A helper would also change the structure of the try/catch blocks that wrap each call. A rename keeps every call site doing exactly what it does now.

In the MyCreation call I will also drop the extra parentheses around ShowToast.instance.videoDir + ShowToast.instance.videoOutputPath. String concatenation binds tighter than the argument list, so the value passed stays the same. The comment above that call notes that the two parts are joined with no separator and that videoDir must end with one. That is still true, and I am leaving it alone. The comments on the gallery request and the counter increment also stay as they are.

Each variable is local to its own try block, so renaming one cannot clash with anything in another handler. Inside each block the declaration and its single use have to change together. I need to check that every StrongRef and Fb in the file gets renamed, or the file will not compile. The Java class name strings and method name strings must stay byte-for-byte the same, because Android looks them up at run time and a typo would only show up on a device. Nothing outside this file should refer to these locals, but it is worth a quick search to confirm.

There is no new behaviour to test. The useful check is that the project still builds. After that, on a device, a smoke test should confirm that each path still reaches its Java method: picking a theme opens NewVideoTheme, the creation view receives the joined video path, the gallery request still asks for totalCardImages photos at 1280 by 720, and the theme use count still goes up by 1.